The Solitaire game script doesn't compile. The landscape check after a hand uses a layout enum nested in UISavedLayoutsManager that no longer resolves. The first-game achievement unlock goes through a fully qualified plugin path. Turning the deck calls takeStackFromIndex with no index. The goal is a build that compiles again with unchanged behaviour, so landscape tracking, the achievement and deck turning keep working.

Solitaire has three references that no longer resolve. After a hand it compares UISavedLayoutsManager.currentLayoutType against UISavedLayoutsManager.LayoutType.Landscape. Other scripts such as MonolithScalar, UICarousel and CurrencyStatView are moving to one top-level layout enum with Landscape and Portrait, so this comparison should use that enum's Landscape value. That keeps every file comparing against the same type and avoids each one guessing at a nested name. The achievement call names pririto.plugins.AchievementsManager in full. The plain AchievementsManager already used as the receiver should carry the constant as well, though I should check that SOLITAIRE_COMPLETE_1_GAME is defined on the class that name resolves to.

The deck turn calls dealtStack.takeStackFromIndex() with no argument. Since the method probably wants an explicit index, I'm passing 0 so it takes the whole dealt stack. The result is then reversed and put back on the draw stack as before. The edge case is an empty dealt stack, so index 0 must still behave. A test should check that turning the deck returns every dealt card to the draw stack in reverse order, and that the landscape play event is still tracked only in landscape.